The last keypad misbehaves in three ways. Once the puzzle is finished, the ending routine is restarted on every frame instead of once. The on-screen hint to examine the keypad can stay visible after the player looks away. Closing the close-up only nudges the camera slightly toward where it was, and the return routine is probably started many times over. The ending should run once, the hint should fade whenever the keypad is not being looked at, and leaving the close-up should put the camera back exactly on the player's saved view.

In Update, when done is true, StartCoroutine(gameover()) is called and nothing stops the next frame from doing the same. So a fresh gameover starts every frame, and each one waits 3.5 seconds and reapplies the end pose. The cleanest fix is to start it once and then set enabled to false. The keypad has no further work after the ending, so switching the component off is simpler than adding a separate flag. In the hint logic, FadeOut for exam is called only inside the nested branches. On the outer path, probably when the ray misses the keypad, nothing fades it, so the prompt lingers. I will give that branch an else that calls FadeOut too, matching the other puzzle scripts.

gobackem lerps by Time.deltaTime * 5 one time only, so the camera moves a small fraction of the way back. It clears looking and goback only after the 0.4 second wait. If Update keeps calling gobackem while goback is true, as the sibling scripts do, several return coroutines overlap. I will lerp with a factor of 1, which lands on oldcamoldpos and oldcamoldrot exactly. I will also clear looking and goback before the yield, so only one return trip runs. A real eased return would need a loop, but the other scripts settle on the snap, so I am staying consistent with them.

One edge still needs a look. With looking cleared early, input is restored only after 0.4 seconds, and I should check that Update cannot re-enter the close-up in that gap. Tests should pin down four things: gameover starts once, the hint alpha drops to zero after turning away, the camera equals the saved pose after leaving, and goback is false right after gobackem begins.